Under Mono, string settings that still hold their default values get saved as empty. On the next launch those defaults are gone. The test setup works around this by pretending the Upgrade has already run. Settings should keep their defaults across save and restart, so the tests no longer need that workaround.

Today the test setup resets Properties.Settings.Default, forces IsUpgrade to true, sets cert_file_path and show_autoupdate_dialog, and then saves. Its comment says Mono's Upgrade blanks values when the settings file has no defaults, so the test pretends the upgrade is already done. The real cause is that Mono writes values still at their defaults as empty values. On the next launch the string defaults come back blank. Forcing IsUpgrade only hides this in the test, and real users probably still hit it.

I'll fix it in the Settings class instead. Save will first walk PropertyValues and assign each PropertyValue back to itself, so every value gets written out, defaults included. Then it calls base.Save. With that in place, the setup can drop the IsUpgrade line and simply start from Reset. A test should check that, after Reset and Save, a string setting left at its default still reads as that default after reloading. It should also check that the upgrade path doesn't empty it.